Two problems on the fiscal document model form. First, clearing the uppercase-alphanumeric field crashes the form, because the input filter fails on an empty value. Second, the "update current number" dialog can open with a stale starting number, because it reads the stored numbering before the form's pending edits are confirmed. Clearing the field should work, and the dialog should show the number that is actually saved.

The edit-value handler rebuilds e.NewValue by calling e.NewValue.ToString() and keeping only 0–9 and A–Z. When the user clears the editor, NewValue is probably null, so ToString throws. The filter exists to strip characters, not to block clearing, so the right behaviour is to leave a null value alone and return early. I don't convert null to an empty string, because that could change what the bound field stores. A test should pin that clearing the field leaves the value null with no exception, and that "1a-B" still becomes "1B".

In the numbering handler, numeroAtual comes from ObtemNumeracaoAtual before doConfirma(false, true) runs. The comment says the server value is used so the dialog shows the stored numbering. But confirming the form's pending edits can itself change what is stored, so the read has to come after the confirm. Moving the call below doConfirma is enough, and the service object can stay where it is created. One point still needs a look: whether doConfirma can fail or be cancelled and still let the dialog open. A test should check that a pending numbering edit on the form shows up as the dialog's starting value.